When a mission tracker completes and the next tier's tracker spawns, the new row is parented to the controller itself instead of the rows container. It lands outside the list, so layout breaks. The replacement tracker should join the same parent as the other rows.

In MissionsControler, when one tracker is replaced by the next tier, the new one is instantiated from missionTrackerPrefab and parented to transform. Other trackers probably go under root, a rows object that can be a child of the controller. So the replacement ends up a sibling of the list rather than inside it. The fix is to parent it to root, the same way I believe the initial rows are built (that needs a quick check). The local position of -300 and the tracker's y stay as they are, now taken relative to root.

I also want to move newTracker.Rebuild(2f) to after trackers.Add(newTracker). If Rebuild lays out rows by walking trackers, it should see the new row already in the list. The test sets root to a separate "Rows" object under the controller and triggers the Ram bronze goal. It then checks that the single remaining tracker is "Ram Silver" and that its transform.parent is root.